The trophy reward item code is hard to read. The "ADD TO HALL OF FAME" button setup and the analytics reporting in `OnConsumedReward` are full of redundant casts and explicit null arguments. There is also a local that is never used, and null checks go through needless casts to `Object`. This noise hides what the code does and makes future edits error-prone. Please tidy this class so it reads as plain, idiomatic C#, with behaviour left exactly as it is: the same button, the same popup and hall-of-fame navigation, and the same analytics events.

Right now `SetMetadata` hides the default popup button and adds an "ADD TO HALL OF FAME" button. That button plays a click and then does one of two things. If `menuHallOfFame` is not open, it pops the popup and shows the hall of fame. Otherwise it just pops the popup. `OnConsumedReward` looks up each item definition, skips unknown IDs, and sends a `Trophy:Unlocked:` design event for any definition that is a `TrophyDefinition`. The logic is fine. The problem is the clutter around it: casts of the audio and analytics singleton instances to their own types, casting `menuHallOfFame` to `GameEngineMenu` just to read `IsOpen`, wrapping the lambda in `(System.Action)`, passing four explicit `(System.Action) null` arguments to `ShowMenu`, and assigning the result of `AddButton` to a `rewardButton` local that is never read.

I plan to remove these one by one rather than restructure anything. The lambda converts to the delegate type without the cast. The singleton `Instance` should already be typed, so those casts can go. For `ShowMenu`, I'm dropping the trailing nulls on the assumption that those parameters are optional and default to null. That needs a quick look at the signature, because if the defaults differ, behaviour would change. The `(Object)` casts in the null checks need the most care. If `GameEngineItemDefinition` derives from a Unity object type, comparing against null without the cast still uses that type's overloaded equality, so destroyed-object semantics should be preserved. I'm fairly sure that holds, but I should confirm the base type. I'm keeping the existing comments, since they explain the non-obvious pop-before-show ordering.

Nothing outside this class needs to change. A test, or a manual check, should pin down three things. The hall-of-fame button still pops the popup and opens the hall of fame when it is closed. It only pops the popup when the hall of fame is already open. Consuming a reward with a mix of unknown IDs, non-trophy items and trophies still emits exactly one unlock event per trophy.